The first parameter of `ReqFast` in namespace `InterMsg` is spelled "postion". That misspelling shows up in signatures, IntelliSense and any named-argument calls. It should read "position" so the API is clear. The message layout and wire behaviour must stay exactly the same.

`ReqFast` builds message 16342 and writes eight ints in parameter order. The first of them is the misspelled `postion`, which is both the parameter name and what goes into `ba.writeInt`. The fix is a rename to `position`, applied to both the signature and the `writeInt` call. The write order, the message id 16342 and the other parameter names all stay as they are, so the bytes sent are identical. I'm leaving the inconsistent casing of `UpgradeTime` alone to keep this change narrow.

Renaming a C# parameter does not change positional call sites. It does break any caller that passes the argument by name as `postion:`. I need to search the project for such calls, though they are probably rare. A test, if any is added, should check that `ReqFast` still writes the eight ints in the same order with the position value first.